The board-building code across the game controllers has needless noise. A local is declared as null and then assigned on the next line, and the result of Instantiate is cast with "as GameObject" when it is already typed. I want it tidied with no change in behavior, so it is easier to read and maintain.

In BlockRotationBoard's layout loop, cloneblock is declared as null and assigned from CreateBlock on the following line. I can declare it and initialise it in one statement instead. In CreateBlock, Instantiate is called with mBlockPrefab and its result is cast with "as GameObject". That cast is probably redundant: if mBlockPrefab is a GameObject field, the generic Instantiate overload already returns a GameObject. I still need to check that field's declared type, because if it were an Object the cast would be needed.

Nothing observable should change. The new block is still placed under mProblemLayer's transform and disabled so taps on it are ignored, and its local position and rotation are still set afterwards. The same tidy-up applies in MemoryBlockBoard, SpeedCountGameController and ArithmeticGameController, so I'll apply it there too. Existing play tests should pass unchanged, and a check that problem tiles are still created disabled and at the expected positions would pin this down.